The cloud movement test's final check does not really show that a cloud is repositioned near its target once its time length runs out. At the current slow speed, a cloud that never resets ends up almost where a reset one would. The test should clearly tell those two cases apart, so a broken reset cannot pass.

The test attaches a `Cloud` to an object, points `mTarget` at a target, and sets `dir`, `speed` = 3 and `timeLength` = 1. It checks that the first frame places the cloud within a band around the target's x and z, and that ten frames later x has moved by speed times `Time.deltaTime` times ten. After 25 more frames it only asserts that x is less than start plus 30 frames of travel. At speed 3 that displacement is tiny, so the bound is weak. A cloud that respawns anywhere, or jitters, could pass, and the distance between "kept drifting" and "reset" is very small.

I plan to raise the speed to 60 so each frame moves the cloud a clear distance. The first two assertions then scale with the new speed. I also want to replace the one-sided final check with a two-sided range. The lower bound is 81, the same lower edge as the spawn band. The upper bound is 100 plus at most eight frames of travel at speed 60. That pins the cloud back inside the spawn band with only a few frames of drift since the reset, probably the frames left over after the one-second `timeLength` expires. This depends on the frame step. I still need to check the actual `Time.deltaTime` and reset timing in the loop so that eight frames is a safe margin.